When a quantity comes in from the scale on the bar POS screen, the row's quantity updates but the bill totals and the customer-facing display stay stale until something else triggers a refresh. A weighed quantity should behave exactly like a typed one: the row is committed, the bill total is updated on screen, and the customer display shows the item name, its price and the new total.

Right now the weighing path writes var_GotovoCalculation into wkss_kolicina on the active row and calls UltraGrid_Main_RECALCULATE_PROMJENA_KOLICINE, which probably updates only that row's amounts. After that it goes straight to the focus decision driven by var_CONFIG_TablicaRacun_CHANGE_KOL_VAGA. Nothing commits the grid row, nothing calls v_Current_RACUN.Recalculate_TOTALS, and nothing refreshes ReDisplay_TotalValues or DisplayKupacObj. That is why the totals and the customer display lag behind. I'll repeat the typed-quantity sequence here: PerformAction(CommitRow), recalculating the bill totals, redisplaying them, and pushing ar_naziv, wkss_cijena and Total_Ukupno through DISPLAY_TEXT_UP2DOWN2 with the same "####,##0.00" formatting and the str_PT_UK label. I'm copying the sequence inline rather than extracting a shared helper. That keeps the change small, and the existing keyed path still needs a look to confirm the order matches.

Ordering matters. The commit has to happen before Recalculate_TOTALS so the totals see the new quantity. The display update has to read ActiveRow before the focus jump can move it to the new-row cell, so it belongs ahead of the config check. A test should weigh an item and assert that both the bill total and the customer display text reflect the new quantity, and it should do so with CHANGE_KOL_VAGA set to 1 and to some other value.